On a tablet the social networks icon does not hold a steady size. Its size seems to drift after the first frame instead of staying at the size meant for that screen's size band. It should keep that size on every frame, because a button that keeps resizing looks broken.

createIcon runs every frame. It works out the screen's physical diagonal from the dpi, then picks a size band starting from iconSize. The drift suggests the band result is written back into iconSize. Each later frame would then start from the previous frame's output rather than from the value set in the inspector, so the size keeps changing. The fix belongs in socialNetworksIcon. I keep the inspector's iconSize from start-up in a private field, and at the top of each band calculation I reset iconSize to it. I prefer this to recomputing only once at start, because createIcon still needs to run each frame for the screen it sees.

The test uses a 1536×2048 screen at 264 dpi with iconSize 9 and runs 12 frames. Only then does it read the single Button's rect width, which should equal 6 × 1536 / 64 within three decimals. Checking after many frames rather than one is what catches the build-up. The test also needs the facebookIcon texture and a GUIStyle set so that the icon draws at all.